The mode-dependent scheduler actions (the T1/T2 one and the AUT/EX one) decide whether to refresh from a cached operating mode. That cache only follows a mode change while the consistency logic action is enabled and polling. With the logic action switched off, a mode change is missed and the actions refresh in the wrong mode. They should always act on the controller's current mode.

Today both actions read Cross3KrcWrapper.OperationMode.VariableValue. The T1/T2 action's own comment says this cached value is fetched from the controller only while it is empty, so it goes stale once polling stops. I'll have each run read $MODE_OP directly with Cross3KrcWrapper.ShowVar(ModeOpVar.varName). The other option the code offers is to keep the cache fresh by polling even when the logic action is off. That would tie these actions to another action's settings, so a direct read is simpler. The wrapper constructor creates modeOp and editMode only after the COM services. If a service fails, those stay null, so I'll create them first and let ShowVar and RefreshAll fail quietly. I'll also clear mustSyncronize before RefreshAll rather than after, so a change flagged during the refresh is handled on the next call.

In the tests I extend both mode tests. A helper disables the logic action through ConfigurationData with IsActionEnabled false. The configuration is probably shared, since a fresh ConsistencySchedulerActionLogic is used. The test then sets $MODE_OP on the controller directly, to #T2 in one test and #AUT in the other, and checks that the action still refreshes exactly once.